Clean up two spots in the message box control that read poorly. The local holding the dialog's outcome is named `resultTask`, but it holds an `AlretoMessageBoxOptions` value, not a task, which misleads anyone tracing the blocking wait logic. The color-lookup helper also stores its switch result in a temporary only to return it on the next line. Behavior must stay exactly the same.

In the method that shows the message box and blocks for the answer, the local starts as `AlretoMessageBoxOptions.Ok`. It is then assigned from `task.Result` inside the dispatched callback, after `task.Wait()`. Finally it is passed to `MessageBoxOptionsToResultConverter`. The name `resultTask` suggests a `Task`, and that is confusing right next to a real `task` variable that gets waited on and disposed. I'm renaming it to `result` in all three places: the declaration, the assignment inside the lambda, and the return. It is captured by the lambda, so the rename has to be applied consistently there too. Nothing outside the method refers to it, since it is a local.

In the helper that maps `MessageBoxType` to a color string, `activeRes` only exists to be returned. I'll return the switch expression directly. The arms, including `_ => null`, and the early `Brushes.Transparent` return stay untouched, so the inferred return type and values don't change. There is no behavioral change, so no new test is needed. If existing tests cover the color mapping or the dialog result conversion, they should still pass unchanged, and a build confirms no stale reference to the old names.